Some editor boxes in Odf2Xaml are set up with no popup or popup combo, and using them crashes with a null reference. This happens when the box is clicked, when it loses focus, or when popup stay-open handling runs. Controls without a popup should behave like ordinary editors: gaining and losing focus, and validating normally.

The control already treats `_popup` as optional in at least one spot, where `ShowPopup()` is called only when `_popup != null`. Other handlers assume it is there. `_boxControl_PreviewMouseDown` reads `_popup.IsOpen`, `_box_LostFocus` reads `_popupCombo.IsDropDownOpen`, and `SetStaysOpen` goes on to work with the popup, so a popup-less box throws. The simplest fix is to treat a missing popup as a closed one. In PreviewMouseDown and LostFocus that means null checks that let `FocusOn`/`FocusOff` run. `SetStaysOpen` should return early, since there is nothing to keep open.

Also, in the branch that only calls `ShowPopup()` when a popup exists, the popup-less case does nothing. I suspect that path normally leads to revalidation, so I reset `_hasValidated` to false there, and the next validation is not skipped. I still need to confirm how `_hasValidated` is consumed elsewhere. Tests should build a box without a popup, click it, blur it, and check that focus toggles and validation runs again without exceptions.